Incremental music indexing misses new or updated files. If a folder's own last-write time is older than the start date, the whole folder is skipped, even when files inside it have changed since then. Such changes must be picked up so that recently modified tracks and playlists show up.

Right now Walk returns as soon as directoryInfo.LastWriteTime is earlier than startDate. A directory's timestamp usually changes only when entries are added, removed or renamed. It does not change when an existing file's contents are rewritten, for example after a tag edit. So the folder-level check throws away real changes in that folder. The early return also skips everything after the file loop, so subfolders are probably never reached either. I would rather keep the folder check as a cheap signal than drop it. I'll turn it into a folderIsOlder flag and still enter the loop. Inside it, a file is skipped only when the folder is older and the file's own LastWriteTime is also before startDate.

One consequence: in a folder that is not older, every file gets indexed whatever its age, which matches what happens today. I need to check that the subfolder recursion further down still runs for old folders now that there is no early return. CheckCancellation stays the first thing in each iteration, so the skip does not delay cancellation. A test should have an old folder holding one old file and one recently modified file. Only the recent one should be indexed, and a new file in a nested subfolder of an old folder should also be found.